While the web services are unreachable at startup, the service retries its start sequence every 30 seconds, and each retry starts the e-mail queue timer again. The earlier timers keep running, so once the web services answer, a queued e-mail is tried once per retry on every e-mail queue interval. That burns through the allowed send attempts, can send duplicates, and leaves timers running that stopping the service probably does not reach. However many start attempts there are, exactly one e-mail queue timer should run, so each queued e-mail is tried once per interval.

StartEmailQueue assigns a new System.Threading.Timer to m_oTimerEmailQueue. Its due time is 0 and its period is m_iEmailQueueTimerMS, and each tick calls ProcessTimerEvent with TimerObjects.EmailQueue. Nothing checks whether a timer already sits in that field. The old timer is just overwritten, and it keeps firing for as long as it stays alive. Because start attempts repeat while the web services are down, and each one ends up calling StartEmailQueue, every retry adds another timer. The queue is then processed several times per interval, once by each timer.

There is a second problem. The field holds only the newest timer, so the stop path can probably dispose only that one. Whether an orphaned timer ever stops depends on when it gets garbage collected, and nothing in our code controls that. A queued e-mail's Attempts count therefore rises faster than the configured interval suggests, and how much faster depends on the timing.

The simplest fix that keeps today's behaviour is to dispose the existing timer in StartEmailQueue before creating the new one. I considered returning early when a timer already exists. That would also work, but every start would no longer give an immediate first pass over the queue, and a changed m_iEmailQueueTimerMS would not take effect. Calling Change on the existing timer would also work, but dispose-and-recreate keeps the method a single obvious assignment, and after the first start the field is never null. Keeping the fix inside StartEmailQueue means every caller is covered, so no start path needs its own guard.

One edge case remains. Dispose does not wait for a callback that is already running. If the old timer is partway through a pass when a retry comes in, that pass can overlap with the new timer's immediate tick. That window is at most one extra pass, not a growing number of timers. If the queue processing cannot tolerate running twice at once, it still needs a look separately. The null check covers the first call.

The test should rebuild the real situation. It points WebServices at a free loopback port with nothing listening, sets TicksEmailQueue to 3000, suppresses auto update, raises EmailQueueMaxSendAttempts to 100 so the e-mail is not dropped, and sets StartupDelayMinutes to 60 so the test drives ProcessStartupEvents itself. It enqueues one e-mail with no mail server configured, so every try fails and records an attempt. After OnStart, it calls ProcessStartupEvents three times with short gaps in between.

Next, the test starts an HttpListener on that port that answers IsAlive with true and waits 3.5 seconds. It then calls OnStop, stops the listener half a second later, and reads the e-mail file. With one timer there is a single tick in that window, so Attempts must equal "1". With the leaked timers, each staggered timer would fire in the window and the count would be higher. The test deletes its temporary folder at the end.